The service wizard pages for Ethernet services no longer build against the updated shared wizard definitions. The E-Tree port modes are now called Root and Leaf instead of UniTag and DoubleTag. The wizard step identifiers have also been renamed, for example to checkValidPortSelection, GetBackEndPortsReservedBandwidth and checkValidVlanSelection. The GUI pages still use the old names. They need to follow the new names so the application compiles again, and each page must keep asking the back end for the same validation or data step as before. The E-Tree combo must keep showing and storing the same modes as before.

The port selection page uses the PortETreeMode values in several places. LoadPage builds ETreeComboBoxItems.ETreeModes by translating the enum names of the first and second modes, in that order. When a row loads, a port whose stored mode is the second mode is marked as index 1. A newly selected port always starts in the second mode. When the combo changes, the stored mode is set by comparing ETreeIndex + 1 with the integer value of the second mode. The page's validation calls DoValidStep with a port-selection step. All of these use the old names, UniTag, DoubleTag and CheckPortSelection, which the shared enums no longer provide.

The cause is a rename in the definitions the GUI depends on, not a change in behaviour. I plan to map the old names to the new ones one to one and leave the logic alone. UniTag becomes Root, DoubleTag becomes Leaf, and CheckPortSelection becomes checkValidPortSelection. The sibling pages get the same treatment. The back-end port page moves to GetBackEndPortsReservedBandwidth and checkValidBackEndPortSelection. The VLAN page moves to checkValidVlanSelection and getAvailableVlanIDsPerOwnerForSelectedVlans, and its RmepConfigSelection use becomes checkValidService. The commit on modify becomes modifyService, and the switch-ports step becomes getAllSwitchPorts. The QoS page moves to checkValidService, getDefaultLspQosSettingsForAcBandwidth and getDefaultQosSettingsForNetworkBandwidth. The VLAN page's tag-untag config also uses the renamed IngressConvertMode and VlanTagConversionMode values. On the back-end port page, Service now needs to be qualified as GUIModel.Service, probably because the bare name has become ambiguous. I could add aliases or keep obsolete names in the enums, but that would leave two vocabularies in use. Following the new names is cleaner.

The riskiest spot is the combo-index arithmetic. ETreeIndex + 1 == (int)PortETreeMode.Leaf only works if Leaf has the same underlying integer that DoubleTag had, and the combo list is still built as Root then Leaf. I still need to check the numeric values in the new enum definition. If Leaf is not one greater than the zero-based combo index, every selection would silently be stored as Root. The same question applies to WizardStep, which is assigned as an int cast. If the step values were renumbered, the back end has to agree on the new numbers too.

The mapping of old step names to new ones is not obvious from the names alone. For example, two different old steps, CheckServiceCritical and RmepConfigSelection, both become checkValidService. I need to confirm with the back-end definitions that each new step really does what the old one did. The GuiServiceWizard cast and the ordering of back-end port additions after validation stay as they are. The comments that still say UniTag and DoubleTag will now read out of step with the code and could be updated later.

A test should check that a newly selected port is stored as Leaf and shows index 1. Picking index 0 should store Root and picking index 1 should store Leaf. Reloading a page with a Leaf port should restore index 1 and the translated Leaf text. On the step side, each page's validation should reach the intended back-end step.